The Init routine of the events helper in INVOCRLib holds the connection point in a temporary local, then casts it back to the type it already has before storing it. This is redundant and makes a simple setup step harder to read. Init should be tidied with no change in behaviour.

Right now Init declares a local IConnectionPoint called tmpConnectionPoint and starts it as null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the GUID of _DInvOCREvents. Then it assigns the local to m_ConnectionPoint with an explicit cast to IConnectionPoint. The cast does nothing, because the local is already that type. The local does nothing either, because an out argument can be a field directly. My plan is to pass m_ConnectionPoint as the out argument and drop both the local and the cast.

The case I need to check is failure. The comment says a failing HRESULT surfaces as a COMException and leaves m_ConnectionPoint and the list unset. With the local in place, the exception is thrown before the assignment, so the field is never written. If I write into the field directly, the runtime could in principle write null into it before throwing. I'll keep the comment and check whether it still holds. The m_aEventSinkHelpers assignment stays after the call, so the list behaves as before. A test should confirm that after Init succeeds, m_ConnectionPoint is not null and the list is empty, and that when FindConnectionPoint fails a COMException propagates.